The frame reader state used by the BER decoding path has misleading field names. The "header" buffer holds the body after the frame header, "depth" counts length octets, "kind" and "index" hold the outer and inner lengths, and "complete" is set from the constructed bit of the inner tag. Anyone reading the decoder or the value routing in the encoder has to reverse-engineer what each field means, and comments contradict the names. I want the state's fields, accessors and comments to say what they actually hold, with decoding behaviour left exactly as it is.

FrameState carries the decoder's working values, but most names describe something else. In the encoder, before the 9-byte header is copied out, the remaining body goes into FrameState through SetHeader, and a comment has to explain that this "header buffer" is really the body handed to BerCodec.DecodeAll. In BerCodec.DecodeLengthByte, "depth" is set to the number of length octets: one for short form, or (value & 127) + 1 for long form. It is checked against 5 and compared to the position to detect the end of the length field. The doc comment on that method says the collected length goes to Kind for the outer tag and Index for the inner one, so those names are unrelated to what they store. "complete" is assigned from the constructed bit of the parsed inner identifier, yet ApplyValue tests it to decide whether a value goes to the per-kind handlers. "tag" probably indexes into the data buffer, but I want to confirm its uses before renaming it.

The cause is naming, not logic. Renaming only the worst fields, or leaving the names and adding comments, would keep the mismatch between accessor names and meaning at every call site. The frame comment already shows that comments end up apologising for the names. So I rename the whole set together. header becomes data, tag becomes dataIndex, depth becomes fieldLength, kind becomes outerLength, index becomes valueLength, and complete becomes constructed, with matching Get/Set and Is accessors. That gives the decoder code one vocabulary.

While I am at the constructed flag, the assignment in the identifier branch uses a redundant "? true : false" on an expression that is already boolean. I drop the ternary and keep the same mask against BerCodec.constructedFlag, so the stored value is unchanged. The comment there now says the bit is kept rather than that it "decides completion". ApplyValue's comment should say "constructed values go to the per-kind handlers" for the same reason. Reset's summary should mention field length and the constructed flag. Reset itself keeps its effects: it sets the state, zeroes position, and zeroes the renamed length-octet count. Offset, buffer and the constructed flag stay as they are.

Every caller has to move with the rename. In this file those are the frame setup around DecodeAll, the RootRequest branch, and the QualifiedParameter and QualifiedNode/QualifiedFunction branches of ApplyValue. In BerCodec they are the identifier branch and all of DecodeLengthByte, including the loop that walks the collected length octets. I still need to search the project for any other users of GetTag, GetKind, GetIndex, GetHeader or IsComplete. Those are probably further down in the length handling or value decoding, and the build should catch any I miss.

One edge worth keeping in mind: frameState is passed by ref into DecodeAll, which may replace the instance the encoder holds. The rename does not change that. Later reads in ApplyValue still go through this.frameState, so they see whatever instance DecodeAll left.

Since nothing should change behaviour, tests should pin the existing decoding results. A frame whose inner tag is constructed should route to the handlers and not to the first-RelativeOid path, while a primitive one should not. Short-form and long-form lengths should decode to the same outer and inner lengths as before. A length field with more than 5 octets should still be rejected with "Number of length octets out of bounds". Running these before and after the rename shows the refactor is neutral.